Changing a password sends the new password and the one-time code in the request address, and a failed call can crash the page with the loading popup still open. The values should travel in the request body, and a failed request should be logged without crashing.

Today the handler opens a SQLiteConnection against App.dbNistPath and never disposes it. It then calls InvokeApiAsync<bool>("ChangePassword", HttpMethod.Get, dict), so the dictionary holding the password and code becomes query parameters. Any exception from that await leaves the page before RemovePopupPageAsync runs, so the loading popup stays up. I declare the connection with using so it is released when the scope ends. I switch to the generic overload that takes IDictionary<string,string> as the body with HttpMethod.Post, which matches the AddUser change elsewhere. The ChangePassword endpoint has to accept a POST body, and that still needs a look.

I wrap the call in try/catch and report the error through Crashes.TrackError. I start response at false, so after a failure the popup is still removed and the existing false-response path runs. That path probably shows an error. A test should check that the request is a POST with the dictionary in its body, and that a thrown exception is reported, leaves response false and still closes the popup.